The mail screen in `Poczta` does not filter events by date correctly in three of its four readers. The readers keyed on "WszyscyFani", "Sounds/powerup.mp3" and "kraj" take the event's date from the same field as the nick. The nick is then parsed as a date, so the check against the stored cutoff gives wrong results or fails outright. All four readers can also index past the end of the split reply when it ends part-way through a record. Each event's date should come from the field right after its nick, as the first reader already does. A short or trailing partial record should never cause an out-of-range read.

Each reader splits a server reply into `lista` and walks it in fixed-size strides: 6 fields from 0, 7 from 1, 2 from 1, and 8 from 0. It reads `nick` at `i` and compares `dt`, a stored cutoff parsed with `ZamienStringNaDate`, against the event date in `dataa`. The first reader takes `dataa` from `lista[i + 1]`, which matches its comment that the date follows the nick. The other three take it from `lista[i + 0]`, so `dataa` is the nick itself. `ZamienStringNaDate` is then asked to parse a player name. Depending on how it handles bad input, that probably either throws or yields a default date, and neither gives a correct `dt > date` comparison. I will point those three at `i + 1` so all four readers treat the record layout the same way.

The loop bound has a separate problem. Every loop only checks `i < lista.Count`, while the first one reads `lista[i + 1]`. A reply whose last record is cut short, or that ends with a stray single field from splitting on a trailing separator, probably causes an out-of-range read on the final pass. The narrowest fix is to require `i + 1 < lista.Count`, which guarantees both fields read at the top of the body exist. I am not checking for a full stride here. The remaining fields of each record are read further down in the loop bodies, and I still need to look at whether those reads assume more fields than this bound guarantees. If they do, they need their own bound.

A test should feed each reader a well-formed reply. It should confirm that events older than the cutoff are skipped and that an event dated exactly at the cutoff is kept, since the check is strict. It should also feed a reply truncated to a lone nick at a record start and confirm that nothing is read past the end.